The weather control animates its status banners (no-internet, loading-failed) and the loading circle with a duration of 500 that is written out six times, in both the visible and the hidden branch. Changing the timing means editing every copy and risking a mismatch between them. The duration should be defined once, so all banner animations always share one value. Nearby margin setup also keeps a redundant local variable that should be cleaned up.

Right now the banner update awaits Task.WhenAll over three AnimateIsVisible calls in each branch. In the first branch visibility depends on isLoading and hasInternet, and in the other branch everything is hidden. Every call passes the literal 500. The comment says all three animate together over 500 ms, and that only holds while its three literals agree. I'll replace them with one field, _visibleAnimationDuration, that is declared with the class's other fields. I'm picking a field over a local because both branches need it and other parts of the class might want it later. Its type has to match whatever AnimateIsVisible takes for the duration, which I still need to check, and its value stays 500 so behavior doesn't change. The comment should then point at the field and not the number, or at least stay consistent with it. Making it static readonly or const is fine either way.

While I'm in this file, the OrteControlTop height handler copies topControlStartMargin into a misspelled local, bottomContrlStartMargin, just to assign it to OrteControlBottom.Margin. Thickness is a value type, so assigning topControlStartMargin directly to both controls gives the same result. Neither edit should change runtime behavior. A test, if there is one, should check that all three elements still reach their expected visibility in both branches, and that both controls get the same top margin once the height is known.